The summon and bullet skill handlers in BattleManager use throwaway local names such as evt and evt2, msgevent2, _pos, p, targt_0 and sourcetarget_0/1. These names hide what each value is for and make the skill code hard to review. Each local should get a name that says its role, with behaviour left exactly as it is.

In this clone handler, after the clone's attributes are set from ChangeAttriId and ChangeAttriNum, two SyncEvents are built for the clone's ActorID and pushed through clone.Battle.SyncSystem. The first uses EVT_SHOW_APPEAR_EFFECT and the second uses EVT_ADD_GUAGUA_EFFECT. Their names, evt and evt2, only say "first" and "second". I'll name each one after its event type, appearEvent and guaguaEvent. That keeps the two easy to tell apart, and it matches how I'm renaming the sibling handlers, for example refreshEvent and transEvent in the swordsman copy.

This is a rename only. Event order, fields and push calls must stay the same, because clients probably rely on the appear effect arriving before the guagua effect. The same pass covers the related files: _pos becomes pos, p becomes bullet, targt_0 becomes target, sourcetarget_0/1 become source and destination, and _dataBuff becomes buffData. No new test is needed. Existing battle replays or sync tests should still produce the same event sequence, and a clean compile confirms no reference was missed.